The garage scene used by the economy tests opens an empty service screen. Charlie's garage offers fuel, oil, water, battery, spark timing, tyre air, washing and body repair, but none of these can be reached from the garage's main icons, so none of them is tested. I want each service reachable through the garage UI, both by controller navigation and by clicking. Each one should change the car's parts by the amount its panel promises, charge the player exactly what the panel shows, and refuse a repair the player cannot afford. Pricing bugs here cost players money silently.

Today the scene builder creates the service icon screen with only a background, a Back button and a CarLift button. Its `buttonset` is an empty array, so no service icon ever exists. The builder also adds its own listeners: one on the main icons' second button that hides the main icons and shows the service icons, and one on Back that does the reverse. A test can open an empty service screen and stop there. The money side of every garage service is never exercised.

The missing piece is the scene, not the services. So the builder has to create each service icon with its panel, its adjust step and its named buttons. Fuel needs a can slider. Oil needs a change button, a change-price text and the three oil types with inactive variants. Water gets a plus button, wash gets a pay button, and air gets per-tyre toggles. I will drop the hand-wired show/hide listeners. The garage and service-icon components probably switch screens themselves once real buttons exist, and a second toggle could cancel the first. I still need to check that before relying on it.

For the tests I want one helper that uses the game's own input to do what a player does. It puts a balance and a car in Charlie's garage and fires the garage door's "EnteringParkhouse" event. Then it moves down and right onto "Service", submits, and confirms the Oil icon now exists. The oil test stays on input navigation. Focus should land on Fuel first and one step right reaches Oil. Submitting shows "Oil change: $" followed by the normal oil price times the motor's max oil amount. Focus should then sit on ButtonChange. Submitting again should reset the modifier to 1, fill the oil to the maximum and take exactly that price from the balance.

The broader test clicks through each service and checks the cases where the amount or price is not obvious. Fuel comes from the garage's own stock. The car is 10 short, the garage holds 8 and the step is 5, so the car should gain 5, the garage keep 3 and the balance stay at 1000. Water from a quarter full should fill completely and cost three quarters of its price. Battery charge should rise by 0.1 from 0.5, and air minus should lower every tyre's default pressure by 0.025. For spark, I also want to record that the Spark icon is not interactable at that point, while its panel's plus still moves the timing to 1.1. A wash should cost 4.99.

Body repair is the important one. The test reads the "Repair: $" line from the screen before paying. Then it checks that the balance dropped by exactly that amount, formatted to two decimals, and that the body is back to 1. Then it damages the body again, sets the balance to 10 and repeats the click. The modifier must stay at 0.5 and the balance at 10, so a repair the player cannot afford must not go through.

Float comparisons use three decimal places wherever amounts come from multiplication. Both tests end with `RedlandTests.Leave()` in a finally block, so a failed assertion does not leave the next test inside the garage.